Unequipping from the bag slot breaks when the left hand is empty. The equipment slot is not cleanly cleared, and the delayed left-hand check can treat an empty hand as matching and unequip it anyway. The suit stat code also reads an item before checking it for null. Unequipping the bag should clear that slot, leave the hand state alone, and not throw.

In the else branch of the unequip switch, the code only calls ItemChanged(itemSlot). It never looks up the equipment slot for `slot` and never clears that slot's item, so the slot probably still holds the old item when listeners react. I will fetch this[slot], null its item when the slot exists, and pass that slot to ItemChanged. Passing s even when it is null keeps the call unconditional, as it was. ItemChanged's handling of a null slot still needs a look. The delayed coroutine waits a frame and then compares leftHand.item with itemSlot.item or UIItemSlot.draggedItem. When the left hand is empty and either of those is also null, null equals null, and it calls Unequip(LeftHand) for no reason. Requiring leftHand.item to be non-null fixes this without changing the matching rules.

ActivateStatsItem and the matching deactivate loop dereference item.baseItem.suitName inside the enabledSuits loop. A null item there throws. I will guard the comparison inside the loop instead of returning early, so this.suit() still rebuilds the suit counts. I will also drop the stale comment about reading before the null check. The test should equip and then unequip bag[0] with nothing in the left hand, run a couple of frames so the coroutine fires, and assert that player.collector.weapon is null and nothing throws.